The error filter always puts the exception's message and stack trace into the data for the Error view, so any visitor can see them. They should appear only where custom errors are off, which by default means requests made from the server itself.

Right now the filter takes filterContext.Exception and always writes ex.Message and ex.StackTrace into the controller's ViewData under "Message" and "StackTrace". Nothing checks who made the request, so every remote user gets the internals whenever an action throws. The same pattern exists in the other filter that changes alongside this one, so both should be fixed the same way.

I'll wrap the two assignments in a check of filterContext.HttpContext.IsCustomErrorEnabled. I prefer this over testing whether the request is local, because it follows the site's customErrors setting. With RemoteOnly, the default, the details show only for requests from this machine. "On" hides them everywhere and "Off" shows them everywhere. The HttpException handling that comes after is not touched. The Error view probably reads those keys, so I still need to confirm it copes when they are absent. A test should fake IsCustomErrorEnabled both ways and assert that the two ViewData keys appear only when it is false.